When a user creating an account types a NIF that is nine characters long but includes a letter, for example "12345678A", the form crashes instead of rejecting it. Any input that is not exactly nine digits should get the normal "NIF Inválido" message. The user can then correct it and carry on.

Right now the first check in isValidNIF in CriarUser only rejects input whose length is not 9. It then parses the characters as digits, and its own comment says a non-digit makes Integer.Parse throw. So "12345678A" gets past the length check and blows up instead of returning False. I'll replace the length test with a Like "#########" pattern. That checks both length and digits in one step, so the weighted-sum code below can trust every character. Catching the parse exception instead would hide the real rule. The doc comment needs updating to say anything but nine digits is invalid.

In the existing registration test, the tb_nif step sets "123456780" and moves focus to tb_user to trigger validation. I'll loop that step over both "123456780" and "12345678A". Each entry should raise the same NIF Inválido message, so the expected message list gets a second identical entry before the password-mismatch error. The valid "123456789" after the loop should still go through.